The parts-selection code in the refit screen passes part ids around under the parameter name `iddd`, which says nothing about what the value is. This applies to the refit controller's part-slot handler and to the parts button's data setup. Anyone reading or changing these methods has to work out what the value means. The parameters should carry descriptive names, and behaviour should stay exactly as it is.

Today `ButtonParts(int ps, int iddd)` switches on `ps` from 1 to 7. It writes `iddd` into the matching `newDT.partsX` field and zeroes the matching `skinX`. The slot mapping is not alphabetical: 4 goes to F, 5 to D and 6 to E, so I leave the case bodies alone and only swap the identifier. In `PartsButton.InputData(int iddd, int ps)` the same value is stored into the `partsID` field. It is also compared against 2000 to decide whether to fetch a sprite from `imageDic`. I rename it `partsID` in `ButtonParts`, matching the field it feeds. In `InputData` I use `partsModelID`, because that method already has a `partsID` field and reusing the name would shadow it. Shadowing would also make `partsID = partsID` silently assign the field to itself.

This is purely a rename of parameters, so call sites do not change. The argument order is also untouched: `ps` comes first in one method and last in the other, and I keep it that way. A test should confirm that each `ps` value still sets the same parts field and clears the same skin. It should also confirm that `InputData` still only loads an icon when the id is 2000 or above.